Device read calls name the holding-register read function inconsistently across the code: ReadHoldingRegister, ReadHoldingRegisters and HOLD all appear. Reads should use one consistent naming for configuration reads and input reads, so the code is easier to follow and maintain.

The pattern read here makes three calls to pm.ReadDevice, all with DeviceFunction.ReadHoldingRegister. The first reads one register at 400010, the second reads 800 from 401801, and the third reads this pattern's 88-register block at 404501 + (PatternNo - 1) * 88. Other screens do the same reads under ReadHoldingRegisters or HOLD, and the input read at 300034 uses ReadInputRegister. So one operation carries several names. I will move every holding-register read to AnalogConfigRead and the input-register read to AnalogInputRead. Only the function argument changes. Addresses, counts, Device.Address and Device.Collection stay exactly as they are.

A narrower fix would only align the aliases here. That would leave the same mix in the other call sites, so every ReadDevice caller has to change together, including the polling loops on 409545. I still need to check that AnalogConfigRead and AnalogInputRead probably resolve to the same wire function codes as the old names. A test should pin that, so the request frames for these reads stay byte-for-byte identical.